The lazy getter that builds the Cv chart view model wraps its query logic in an extra pair of braces that serves no purpose. Nothing is disposed or scoped there, and the block only adds indentation and makes readers wonder whether it should have been a using statement. Please flatten it so the getter reads straightforwardly. What it does must not change: the same sizing is picked and the same exception is thrown when nothing matches.

Today, when _cvChartVM is null, the getter creates a context with Database.NewDefaultContext(). It then opens a bare block that declares trimRecords, result and value. That query keeps ValveSizings that have a non-null ValveTrimStyleID and TrimSize and that match a CvInfo record on model, nominal size, trim style and trim size. It takes the first match with First<ValveSizing>() and builds a CvChartViewModel from it. The block has no using, lock or other construct attached, so it only narrows the scope of those three locals. That looks like a leftover from a using block, which would be wrong here: the context is handed to CvChartViewModel and must stay alive with it.

I'm removing the braces and outdenting their contents into the if body. I'm not turning the block into a using, because that would dispose a context the view model still holds. The only risk is a name clash once the locals move into the wider if scope. The only other local in that scope is context, so nothing collides. Query semantics, the First call that throws when no sizing has a matching Cv record, and the caching in _cvChartVM all stay identical. No other code needs to change. A test, if any exists, should still confirm that the first access builds the view model from a matching sizing and later accesses return the same instance.